The crosshair fade-in check in the `Shooting` script reads its own `playerMadeDecision` field by calling `GetComponent<Shooting>()` on itself. That extra lookup is roundabout and wasteful, and it is not guaranteed to return this same instance. The check should read the field directly and behave exactly as before.

Once the crosshair's SpriteRenderer alpha reaches exactly 1 and DialogueEXE on the "Systems" object reports dialogue number 1, the condition destroys that dialogue, unless the player has already decided. It gets that flag through `GetComponent<Shooting>().playerMadeDecision`. That is a component lookup on the very object running the code. It probably runs often, given the fade, and if the GameObject carried more than one `Shooting` it could hand back a different instance than this one. Reading `playerMadeDecision` directly is the plain and correct way to get this instance's state.

I am changing only that one operand. The alpha comparison, the `GameObject.Find("Systems")` calls and the `DestroyDialogue(-1)` call stay as they are. Caching the Find result or loosening the exact `== 1` float check would be separate cleanups with their own risk, so I leave them out. Nothing else has to change. A test should confirm the dialogue is still removed at full alpha on dialogue 1 when no decision is made, and is left alone once `playerMadeDecision` is true.